The animation-loading method declares a local named `States`, capitalised like a property, so it reads as if it were a member. This fits a wider naming cleanup across Cyvanix.Dornetro: locals should be lower camel case and descriptive, with no change in behaviour.

Right now the method calls UnloadAnimations, then copies Automaton.States into a local called `States`. It builds the distinct AnimationLink ids from it. Inside each load callback it loops over that local and assigns the loaded animation to every state whose AnimationLink matches the id. The capital initial makes the local look like a property or type next to Automaton.States, which is confusing to read. I am renaming it to `states` and leaving the rest alone. The same reference is still captured by the lambda, so the closure behaves exactly as before. The loading/loaded counters and the completion check are untouched.

This belongs to a wider sweep where names like g, d, b, a, o, f, r and v become descriptive names. None of those renames changes behaviour. No new test is needed, though the existing animation-loading path should still compile and assign animations to all matching states.